In the bolt-deflection handling, the creature that deflects a bolt is bound to a local named `magBearer`. The name is unclear and does not match the surrounding comments, which call it the defender. Rename it so the code reads the same as its intent, with no change in behaviour.

When ammunition is present, the path is `BoltPath.DeflectAway` or `BoltPath.DeflectBack`, and the target is a `CreatureObject`, the code binds that creature via a pattern match. It then schedules the deflect reaction for it and sets its `DeflectionArrivesAt` to `Time + fired.Seconds`. The binding is called `magBearer`, which is unclear and fits poorly with the comments just above and below, both of which speak of "the defender". Renaming the local to `defender` lines the code up with that wording.

This is a pure rename of a pattern variable declared in one `if` condition. I only need to update its uses in that block: the `ScheduleDeflectReaction` call and the `DeflectionArrivesAt` assignment. Before settling on `defender`, I should check that no other local in the enclosing method already uses that name, since that would be a compile error. Behaviour stays the same, so existing deflection tests should pass unchanged and need no new test.